In the bot's ring-edge check, two local names mislead. The ring radius is labelled as "new" though nothing is new about it, and the threshold is called a chase distance though it is a clamped fraction of the radius. Readers should see what each value really means, with behaviour unchanged.

Right now the code reads the current ring radius into newRingRadius. It then computes Mathf.Clamp(1f - 50f / newRingRadius, 0.7f, 0.9f) and stores the result in chaseDistance. That value goes to GameModeBattleRoyale.ring.IsNotCloserThan together with t. When the check passes, inputOverrideByCollisionTimer is reset. The comment above already says the threshold shrinks with the ring and stays between 0.7 and 0.9. So the value is a unitless fraction of the radius, probably meaning how close to the edge the bot may go. It is not a distance, and it has nothing to do with chasing. The "new" prefix also suggests a comparison with an old radius, and no such comparison exists here.

I will rename the locals to ringRadius and edgeFraction and leave the arithmetic, the clamp bounds and the call as they are. Both names are local to this method, so nothing else should need to change. Because behaviour must stay identical, a test worth having pins the threshold. A radius of 500 should give 0.9. A radius of 100, or anything up to about 167, should give 0.7. The override timer should still reset when the check passes.